In CrateBox, crate types are passed to AddToCrateList as bare integers 1 and 2, and the doc comment speaks of "type 1" and "type 2". A reader can't tell which value is the normal crate and which is the super crate. The calls and comments should name the crate kinds so the intent is obvious.

CheckQuickFightWinAmount grants a crate every third quick-fight win. A roll of 40 to 60 inclusive calls AddToCrateList(2, -1), and any other roll calls AddToCrateList(1, -1). OnPressBuyCrateBoxButton calls AddToCrateList(1, index). The numbers carry meaning that only shows up elsewhere. The project already has an ECrateType enum with Normal and Super members, so I'll cast those to int at the call sites. That keeps AddToCrateList's int parameter as it is, and its callers and any saved crate data are untouched. Changing the parameter type would be cleaner, but it reaches further than this cleanup needs.

The one risk is the mapping itself. I need to confirm that ECrateType.Normal really equals 1 and Super equals 2 before swapping. If they don't, the roll odds would silently flip which crate is granted, and so would the tutorial's forced 50. A test should check that a roll of 50 adds a Super crate, that 39 and 61 add a Normal one, and that the buy button adds a Normal crate. I'll update the doc comment to use the names too.